After a Rithmic connection is disconnected and connected again, the broker account stops following the connection. Fills, positions and PnL from the new session no longer reach it, so the account shows stale state. What is wanted: after a reconnect, a market fill still produces the position, and new trade prices still move the unrealized PnL.

Today the Rithmic account setup runs a full InitConnection only when the account belongs to another connection or is inactive. Otherwise it only calls RefreshDisplayMetadata. After a disconnect and connect on the same connection the account is probably still active and bound to this connection, so it is never tied to the new client that each connect builds. Its order, position and account callbacks then stay on the dropped client. The shared ConnectionBase path has the same guard. The Kucoin and Hyperliquid disconnect paths unsubscribe only the first matching account.

I'll call InitConnection every time, because it also refreshes the display metadata. Account's client subscription should release the earlier client before it subscribes to the new one. That is safer than keeping the condition and trying to detect a client swap. The disconnect paths should unsubscribe every account of the connection. I also need to check that repeated InitConnection does not leave callbacks attached twice.

The test should reconnect, then submit a market buy of 2. It checks that the order fills, a long position of 2 appears, and a new trade at 5004 makes Unrealized reach 400.